In TestesManager, the loop that builds the list of saved tests names its instantiated item `newTeste`. That name mixes English and Portuguese, while the rest of the project uses Portuguese for identifiers. Sibling list-building code elsewhere has similar misleading leftovers, such as items called `newChat` that are not chats. The wanted outcome is consistent, descriptive Portuguese names, with no change in behavior, so the code reads clearly to the team.

For each saved line, the loop splits the header part before '|' on '+'. It instantiates the prefab as `newTeste` and parents it under `parent`. It resets the RectTransform scale to one and the local position to zero. Then it fills the `ModelTesteSalvo` component: `id` comes from the text after ':' in the first field, `questoes` from everything after '|', and `texto.text` from the text after ':' in the second field. Nothing about that is wrong. The only issue is the half-English local name `newTeste`, which clashes with names like `linha`, `dados` and `questoes`. I'm renaming it to `novoTeste`, with the masculine form to agree with "teste".

This is a pure rename of a local variable, so I don't need to change behavior, and I won't restructure anything. Caching `GetComponent<ModelTesteSalvo>()` or using the `Instantiate` overload that takes a parent would be tempting, but those belong in a separate change. The same renaming pass covers the other list builders: `newChat` becomes `novaEscola` in dataReader and `novaNoticia` in ControllerNoticias, and a couple of overlong or misleading names change in FileManager and ControladorDoJogo. Since the scope is local, every use inside the method has to change together. No test is needed beyond the project still compiling and the saved-tests list still filling the same way.